The robots.txt fetch code is harder to read than it should be. It compares raw numeric status codes such as 401 and 403, and the cache selection in the constructor carries a redundant-looking cast. I want this tidied so the intent is obvious at a glance, with no change in behaviour for any response status or cache timeout.

Right now the fetch casts `response.StatusCode` to an int named `status` up front. It returns `DISALLOW_ALL` for 401 or 403, and an empty array for any other status from 400 up to but not including 500. The bare numbers make readers recall what they mean, so I'll compare the two auth-failure cases against the named `HttpStatusCode` values (Unauthorized, Forbidden), which needs `System.Net` imported. The range check still needs an integer, so I'll keep the int conversion but move it below the early return, where it is first used. The order of the checks must stay the same, so 401 and 403 still win over the general 4xx rule.

In the constructor, `(ICache)` is there only so the conditional between `MemoryCache` and `NoCache` has a type. Dropping it relies on the conditional being typed from its target, which probably needs a recent enough C# language version. I should confirm the project's language setting before relying on it. Tests should confirm that 401 and 403 give disallow-all, that another 4xx such as 404 gives no rules, and that a positive timeout versus zero still selects the matching cache.